On Mono/Linux, printing a drawing (Job 39 "Print") yields a page that is missing the drawing under its frame. The test only checks that pages reach the CUPS null printer. Printed pages should show the views and title block there as they do on Windows.

The print-page handler sets Graphics.PageScale so that drawing coordinates are four times finer than page units. libgdiplus ignores PageScale, so on Mono everything is drawn four times too large, and most of the drawing falls off the page. The existing test in DrawingsPrintToThePrinter only asserts no error dialogs and at least one page, so it cannot see this. I plan to route the handler through a shared helper. Off Windows, the helper runs the same handler against a bitmap four times the page size and draws that bitmap onto the real page with bicubic averaging, so thin lines survive. I also switch the last Render flag in the drawing path, which probably affects whether the drawing comes through under the frame.

For the test, I would add a PreviewPrintController on the same document and print again. Then I would take the first preview page's Bitmap and scan it every four pixels for a pixel where blue exceeds red by more than 40. The probes are drawn in blue, so that pixel shows the drawing actually landed on the page. A blank or off-page render fails the check.